When an unexpected exception is caught, the error string reports the code 255, typed directly as a literal. The exception type that carries error codes probably defines its own default for this case, so the same value lives in two places that can drift apart. The specific codes 1 to 4 for bad machine-identity results also carry casts that add nothing. I want the fallback code to come from one authoritative place and the code-raising sites to read plainly. The error output must stay exactly as it is today.

The catch-all path logs the exception and returns "error", a code, the exception type and the message with newlines turned into "; ". Today that code is the literal (byte)255. Elsewhere, ErrorCodeException is thrown with codes 1 and 2 when the count of Win32_ComputerSystemProduct instances is wrong. It is thrown with 3 and 4 when the UUID is all zeros or all ones. The problem is that 255 is a magic number. If the exception type's notion of the default code ever changes, this string would quietly report something different from what ErrorCodeException itself treats as the default.

I'll have the catch path use ErrorCodeException.DefaultErrorCode. I still need to confirm that this member exists and that its value is 255; if it isn't 255, the output changes, and that needs to be a deliberate decision. I'll also drop the (byte) casts on the literals 1 to 4. They are compile-time constants within byte range, so C# converts them implicitly if the constructor takes a byte, and they work as they are if it takes an int. The casts only suggest that something unusual is happening. I'm not introducing a named constant for each of 1 to 4. Each is used once, and the comments beside them already explain what it means.

Nothing else should need to change, since the messages, conditions and thrown type stay the same. A test should confirm that an unexpected exception produces a string starting with "error" followed by the default code. It should also confirm that the all-zero and all-ones GUID cases still carry codes 3 and 4.